Links drawn between the source and target trees do nothing to the stylesheet: editing the mapping does not update the XSLT text. Changes to the mapping should regenerate the stylesheet, so that transforming the source yields the mapped target document. Link drag-and-drop must work in a freshly created control. A stylesheet loaded without mapping data should open in code view, since there is nothing to map visually.

Today `MappingChanged` only raises `Document_Change`, and only when a document is open and nothing is loading. The XSLT text in `CtrlXMLeditor1` therefore stays whatever was loaded or typed, and links have no effect on the output. I'll have `MappingChanged` call `GenerateStylesheet` first. That routine already exits when there is no document, while loading, or without a target document element, so calling it on every change is harmless. Regenerating from the whole link set each time is simpler than patching individual templates. The constructor also has to run `InitLinks`, which sets up the tree path separators, turns on `AllowDrop` on the destination tree and adds the layer tabs. Without it, drops onto the target tree do not work.

For loading, a stylesheet with no mapping element has no links to show. Switching to `E_XSLView.eCodeView` keeps the user on the text. A test should drop for-each and value links, then check that the transformed output equals the expected list.